The zone-info parsing loops use a local called `index1` for the offset of the following zone's entry. The name says nothing about what the value is, so a reader has to work it out from the arithmetic. That makes the end-cylinder logic harder to check. The variable should get a name that says it points to the next zone's entry. This matches similar naming cleanups elsewhere in the test sequence. Parsing behaviour must stay exactly the same.

Both zone loops compute `index = 80 + i * 6` for the current zone's 6-word entry and `index1 = 80 + (i + 1) * 6` for the next one. The first loop reads the begin cylinder from word 4 and the sector count from word 5. The 48-bit loop builds the begin cylinder from words 2 and 3, low word first. For every zone except the last (`i != m_ziData.uiNumZone - 1`), `uiEndPhyCyl[i]` comes from the next entry's begin cylinder minus one, read through `index1`. `index1` sits right beside `index`, so it reads like a second copy rather than "the following zone". That is why I want to rename it `nextIndex` in both loops.

I'm doing a pure rename and not restructuring, for example by reusing the previous iteration's begin cylinder. A rename keeps the arithmetic easy to compare with the existing comment about zones ending one cylinder before the next begins, and it carries no risk. Nothing else in these loops changes. The last-zone branch still never touches `nextIndex`, so no out-of-range read appears. Both loops declare the variable independently, so each needs the rename. A test for this is mostly a regression check. I'd feed a known identify buffer in both modes and confirm that the begin cylinders, end cylinders and sector counts match the values produced before the rename.